The error-reporting branches in the button execution code hold their message in local strings named s5 in one group of methods and s6 in another. The names tell a reader nothing. They also make identical blocks look different, so it is harder to see that each one builds a message, logs it with AddException, throws it when form1.RuntimeException is set, and otherwise opens the exception list. I want every one of these locals to have a single short, meaningful name. Messages and behaviour must stay exactly as they are. This is purely a readability cleanup.

Each of these error branches does the same thing. It builds a string from a fixed prefix and, in most branches, the ta object and the name of the current method taken from System.Reflection.MethodBase.GetCurrentMethod(). It passes that string to AddException. If form1.RuntimeException is true, it throws a System.Exception with the same text. Otherwise it calls buttonExceptionList.PerformClick(), which opens the exception list as a modal dialog. The only real variation is the message text. Yet the locals are called s5 in the program-type, analogread, if/ifnot, stack-sequence and callback-type checks, and s6 in the sense, track, aux, later ID-range, if/ifnot and stack-sequence checks. The numbering carries no meaning, and it makes the two groups look unrelated when they are the same pattern.

I'm going with em, short for error message, everywhere. It is short enough that the long concatenation lines don't get longer. It also reads clearly at the three places it is used: the declaration, the AddException call and the throw.

I considered pulling the whole block into one helper that takes the message. That would be the bigger win, and the repetition is an obvious invitation to do it. But the helper changes what GetCurrentMethod().Name reports unless the name is worked out at the call site. It also changes the stack frame the exception is thrown from, and that is visible in runtime-exception mode. I want no behavioural difference here, so I'm leaving that for a separate change and only renaming.

Scoping needs care. Each string is declared inside its own if, else or else-if block, so reusing em in every block is legal C#. No two declarations share a scope. I still need to check that no enclosing scope in these methods already declares a local or parameter named em. C# rejects a nested local that shadows an outer local or parameter, so a clash would not compile. A field named em would only be hidden, not rejected, but it would be confusing. Since the original locals were s5 and s6, other numbered locals such as s1 through s4 probably exist nearby. I'm only touching the error-message ones, not every sN.

The message text must stay byte-for-byte identical. That includes the "(a)" and "(b)" markers, the "*." and "$." suffixes on the callback stack-not-empty messages, and the "1-16" and "1 and 96 inc." ranges. The odd spacing in "throw new System.Exception(em )" in the aux branch is cosmetic and I'll leave it. One branch throws plain Exception rather than System.Exception. It keeps doing so, because only the variable name changes. The comments about runtime-exception mode and the modal PerformClick stay where they are.

This is a pure rename, so existing tests should pass unchanged. If I add anything, it should pin the observable contract for one or two representative branches, such as an out-of-range sense ID. With form1.RuntimeException set, the thrown message should equal the logged text. With it cleared, AddException should receive that same text and no exception should escape. A successful build plus those checks is enough to show nothing drifted.